In GunAK47's fire handler, the local variable holding the gun's properties is named gunProp. I want it renamed to prop so it matches the naming we use elsewhere and the handler reads consistently. Behaviour must stay exactly the same: same hit info, same events, same recoil.

The fire handler plays the AK47 fire sound and casts the EventMessage data to GunProperties, storing it in gunProp. It then builds a HitInfo from it and fires GunHit2. If no zombie was hit, it fires BulletHitWall with the same properties. It updates ammo and the fire effect and applies gunProp.recoil to the player. This is a pure rename to prop. The variable is local to this method, so nothing outside it needs to change, and no other file depends on the name.

I rename it at every use in the method: the cast, the CreateHitInfoFrom call, the BulletHitWall message and the Recoil call. Missing one would simply fail to compile, so the build itself confirms completeness. The order of calls and the hitZombie condition stay as they are. No new test is warranted. Any existing check that a wall hit fires BulletHitWall and that recoil uses the gun's recoil value should still pass unchanged.